The MetesBoundsToolCommands class keeps its two toolbar bitmaps, and their GDI handles, in fields named only by number: _bitmap2/_hBitmap2 and _bitmap3/_hBitmap3. Nothing in those names says which image is which. To find out, a reader has to trace them back to the constructor, where they are loaded from Resource.MetesBoundsToolConvert and Resource.MetesBoundsToolConvertLegal. This makes the Bitmap subtype switch and the cleanup in the finalizer easy to misread. I want the fields to say what they hold, with no change in behaviour: same images, same transparency handling, same handle values per subtype, same cleanup.

Right now the constructor loads two resources and stores them in numbered fields. Resource.MetesBoundsToolConvert goes into _bitmap2 and Resource.MetesBoundsToolConvertLegal goes into _bitmap3. For each one it makes the colour at pixel (1,1) transparent and then calls GetHbitmap, keeping the handle in _hBitmap2 or _hBitmap3. The finalizer deletes each handle through Utility.DeleteObject when it is non-zero, then disposes the Bitmap. The Bitmap property switches on subtype: cases 0, 1 and 2 return _hBitmap2.ToInt32(), case 3 returns _hBitmap3.ToInt32(), and anything else returns 0.

The problem is readability only. The numbers 2 and 3 look like they might line up with subtypes, but they don't. Subtype 2 actually uses "bitmap 2" along with 0 and 1, while subtype 3 uses "bitmap 3". A maintainer adding a subtype or swapping an icon could easily pick the wrong field. Naming the fields after their resource fixes this: _convertBitmap and _hConvertBitmap for the convert image, _convertLegalBitmap and _hConvertLegalBitmap for the legal-description image. The name then matches Resource.MetesBoundsToolConvert and Resource.MetesBoundsToolConvertLegal directly.

The code suggests other options, and I'm setting them aside. I could fold the three identical switch cases together. I could replace the finalizer with IDisposable. I could fix the ToInt32 call on IntPtr, which throws on 64-bit when the handle does not fit in 32 bits. Each of those changes behaviour or structure and deserves its own review. I'm also keeping the existing comments, since they still describe the code correctly after the rename.

There are two places where a slip matters. The first is the constructor, where the old code reads the same field three times per bitmap: MakeTransparent, GetPixel and GetHbitmap. Every one of those must point at the matching renamed field. If one crosses over, one image ends up with the other's transparency colour, or a handle belongs to the wrong image. The second is the finalizer, where each DeleteObject must be paired with the handle from its own bitmap, so that no handle leaks or gets deleted twice. The fields are private, so nothing outside this class should be affected. I still need to search the project for any reflection or other use of the old names before I call the rename complete.

A test, or a quick manual check, should confirm three things after construction. Subtypes 0 through 2 return the handle of the convert image. Subtype 3 returns the legal-description handle, and it differs from the other. Any other subtype returns 0. It is also worth confirming that the toolbar icons still look the same in the application.